When a call to EjecutarSQL or AS_ApplyUpdates times out, the client rebuilds its connection and quietly sends the same statement or delta again. The server may already have run the first request after the client stopped waiting, so an insert can be applied twice with no sign of it. After a timeout, the client should still recover its connection for later calls. It should not resend the work. It should report the timeout to the caller as an error, so that the caller decides whether to check and retry. Each insert must land at most once.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer to get a fresh channel and then repeat the same call on com with the same arguments. The comment there says the aim was to reach the new server instance. A timeout only means the client gave up waiting. It does not mean the server never got the request. If the server was just slow, the statement runs once from the first call and again from the retry. For a select this does no harm. For an insert, or an applied delta, rows are duplicated or the call fails on a unique constraint.

The fix is to keep the rebuild and drop the resend. Each handler calls InicializaServer and then throws a COMException built from the timeout's type name and message. That matches how other failures reach COM callers. I could try to tell a dead socket apart from a slow server and retry only in the first case. But the client has no reliable way to know whether the server ran the statement, so the only correct choice is to surface the error. A side effect is that a restarted server now costs one failed call: on Mono a dead socket shows up as a timeout, so the first EjecutarSQL after a restart throws, and the next call works on the rebuilt channel. The restart test has to expect that extra throw before its successful "select 1".

To test the double-run case I need the server to finish an insert after the client has stopped waiting. A helper creates a table big filled with rows from 1 to 10000 by a recursive query. It also adds a table lenta with an after-insert trigger that counts a cross join of big with itself, which makes every insert into lenta slow. The helper reaches the private com field by reflection and sets its OperationTimeout to 100 ms.

In the EjecutarSQL test, inserting (1, 'uno') into lenta must throw COMException. A later select on lenta must return exactly one row, "1\tuno". The AS_ApplyUpdates test makes the same check for the delta "1\tuno" on provider lenta. The follow-up select also shows that the rebuilt channel works, because it uses the default timeout again. It probably waits behind the trigger on the server too.